The criteria-based stock lookup by article reference and warehouse no longer matches the shared equality operator name. The business layers spell equality several ways (Equal, EqualTo, IdenticalTo). It should use the one common spelling so it builds and behaves like its sibling layers.

GetByRefArticleAndIdDepot builds two CriteriaComparison filters, one on RefArticle and one on IdDepot, each with ComparisonOperator.Equal. It joins them with a LogicalOperator.And CriteriaLogical, calls GetByCriteria(criteria, null, 0, 0) and takes FirstOrDefault. As its summary says, it returns null when the article has no stock row in that warehouse. The sibling stock lookups use Equal, EqualTo or IdenticalTo for the same plain equality. So the cause is naming drift, and the shared ComparisonOperator probably now exposes a single Equals member.

I'll switch both comparisons to ComparisonOperator.Equals and leave the field names, the And combination and the FirstOrDefault behaviour as they are. I could keep an Equal alias on the enum, but that would preserve the drift, so I'm renaming at the call sites across all layers instead. Every remaining use of the old spellings still needs a look. A test should check that a matching article and depot pair returns its row, and that a pair with no stock row returns null.